The tutorial stalls after the manor. When the player taps the way back to the board at step 15, no new task notice appears, so step 16 (the hand over the crops) is never set up in the same session; only a restart moves the guide on. Tasks whose rows name a show condition, such as a tutorial step, should stay hidden until that condition is met, then be given and announced with the usual notice. The board's task panel should also stay usable after returning from the manor, so the first-time player gets through the guide without restarting.

Today, when `TaskModule` sets up task states, every locked main task with no `RequireTaskID` becomes Doing on the first pass. After that, any locked task whose requirement is done also becomes Doing. When a task completes, the tasks that name it are enabled and announced at once through `ShowNewTask`. Nothing looks at `info.ShowChecker`. So a task that is meant to appear only at a tutorial step is either handed out too early or never announced at the right moment. The guide's step 16 is set up by the new task's notice that step 15 should bring, and without a task gated on that step the notice never comes. The guide then waits until a restart sets the step up.

I want a task with a show checker to stay Locked even when its requirement is met. Once it is otherwise eligible, I arm the checker. When the checker's `OnTaskComplete` fires, I turn the checker off, enable the task, call `ShowNewTask` and `MarkDirty`. That path has to be reached in two places: at setup, for tasks with no requirement or with one already done, and in the completion handler, where a dependent task with a checker waits instead of being shown. I keep the checker's own enabled state as the gate rather than adding a separate pending state. If the condition was met earlier, I expect the checker to fire as soon as it is enabled, so a reload should still show the task, though that behaviour of the checker still needs a look. On teardown, alongside `Disable` and clearing the notify parent, the checker must be switched off so a stale callback cannot enable a task from an old session.

The second problem is `mainTask`. The panel sets this field itself when it starts. The main screen is reused when the player returns from the manor, so its panel does not start again, and the field keeps the manor's panel, which is now gone. I make the member a property that returns the stored panel while it is alive. Otherwise it falls back to `UI.MainDialog.Ins.mainTask`, or null when there is no main dialog. This relies on Unity's destroyed-object null comparison, which probably holds here since the panel is a component. Callers keep the same name, so nothing else needs rewriting.

The tutorial test should drop its mid-guide restart. After the manor's talk and the tap on `btnBackMain`, it should require `NewTaskDialog` on the board and then the hand at step 16. From there it should carry on through the crop merges, the special character's order and the fog lifting, ending on a main screen with no guides that survives a restart. The mine test must now unlock areas 1 and 2 itself, because the mine sits behind area 2's fog.